In the Fur data, the bone name used to find the neck bone is stored in a field called Shoulder. The local that receives the result is already called boneNeck. The naming should say what the field really holds, so readers are not misled about which bone the fur attaches to.

The Fur type carries a Brow mesh, a Mane mesh, a Head bone name and a string field called Shoulder. The lookup code searches GetComponentsInChildren<Transform>(true) by name, uses the first match, and puts that result into boneNeck. If either boneHead or boneNeck comes back null, it returns false. So the field is used purely as the neck bone's name, and calling it Shoulder is a naming mismatch rather than a behaviour bug. I rename the field, the constructor parameter and the assignment to Neck so that all three agree with boneNeck.

Renaming the local to boneShoulder instead would keep the misleading term, so I change the field. Behaviour stays the same because the string value and the lookup are untouched. Other places may construct Fur with a named argument shoulder: or read _fur.Shoulder, and those still need a look, because any reference left over would break the build.